The measurement-parsing block in tishiNeirong routes each input field through a throwaway string variable before parsing it. That makes a short section hard to scan. I want it tightened so each size reads in one line, with behaviour left exactly as it is today.

Right now the click handler copies xiongwei.text, yaowei.text, shengao.text, tuichang.text and Tunwei.text into the locals xiong, yao, gao, tui and tun. Each local is used once, in a float.Parse call, to fill xiongfloat, yaofloat, shengaofloat, the local tuifloat and Tunfloat. The locals add nothing, so I will pass each field's text straight to float.Parse. The parse order, the targets and tuifloat as a local all stay the same. The suggested-size logic that follows, starting with XWGB = shengaofloat * 0.545f, reads the same values as before.

This is a pure tidy-up, so the existing comment still holds. float.Parse throws on empty or non-numeric text, and that exception aborts the rest of the click. I am not changing that here. Proper input handling is a separate job that still needs a look. A check should only confirm that valid numeric inputs give the same size labels and body-type result as before.